The test database helpers make it awkward to check what a synchronize or import actually wrote. A query result comes back as a loose object, so it cannot be compared directly with expected text. There is also no quick way to see every property value row of one shop or computer at once. Tests need one compact, ordered text for a key's property values, and scalar results as plain strings, so assertions stay short and readable.

Today Scalar in TestDb runs the SQL with the values bound as @p0, @p1 and so on, and returns ExecuteScalar's result as an Object. Comparing that with an expected string needs a cast at every call, and a DBNull or decimal would not compare cleanly. I will make it return String by passing the result through Convert.ToString. A NULL or DBNull then becomes an empty string, and numbers come out in their string form. The same helper still runs statements such as DROP TABLE, where the result is simply ignored.

The job tests have to prove that all property values of a shop or computer were copied, including text and date. Checking each row on its own would be verbose. So I am adding PropertyValues(conn, programTypeID, keyID). It lets MySQL build the text: GROUP_CONCAT over CONCAT_WS('/', PropertyID, PropertyValue, PropertyTextValue, PropertyDateValue), ordered by PropertyID and joined with ";". The fixed order keeps the result stable. CONCAT_WS skips NULLs, which is the documented behaviour. The tests can then pin exact strings, and they catch details such as padded text that the comparison would keep.